Generating an order from a quote has two problems. The database connection it creates is never the one it opens, so the run can fail or work on a closed connection. The order total also counts grid lines that the loop does not handle as order items. The order should run on its own open connection, and its total should match the lines actually written.

Right now the routine resets ws_erro and builds a fresh Conexao from ConnectionString. Then, if Conexao is closed, it calls cmd.Connection.Open(). That opens whatever connection the shared cmd holds. cmd may be Nothing at this point or tied to another connection, so Conexao itself stays closed. The fix is to open Conexao directly, since that is the object just created and checked. Further down, in the loop over the grid rows, SomaPedido adds valor unitário times quantidade after the End If. Rows that fail the If check still get summed. That If probably picks the rows that go into the order.

I'll move the sum inside the If, after the Try block, so only handled rows count toward the total. SomaPedido still starts from zero on each run. A test should generate an order where some rows fail the check and confirm that the total covers only the processed rows. It should also confirm that the connection opens when cmd is unset. Other places that open through cmd.Connection probably deserve a look too.